The hourly (and the following, 119017 "day") archive field definitions in this device's table setup wrap every delta limit in a double cast before casting it to TableIntegratorMaxValue, as in (TableIntegratorMaxValue)(double)float.MaxValue and (TableIntegratorMaxValue)(double)Int16.MaxValue. The same kind of extra casts runs through the sibling device files. This noise makes long definition lines harder to read and compare across devices. The wanted outcome is cleaner definitions with the redundant casts gone. The integrator must keep exactly the same wrap limits it uses today.

Right now each counter field in both archive branches is set up in three steps. First a raw field is added through args.Fields.Add. Then a running total is defined through DefineMakeTotal. Finally a delta is defined through DefineMakeDelta, with a wrap limit passed as a TableIntegratorMaxValue. The float-backed counters V1, G1, Tраб and E use float.MaxValue as their limit, because the device stores them as 4-byte floats. The 2-byte Int16 counters, Tрабч (hourly only), Tmax, Tmin and Tdt, use Int16.MaxValue. The comments spell out why each limit applies. In every case the value is first cast to double and only then to TableIntegratorMaxValue.

The intermediate double cast adds nothing the compiler would not do anyway. If TableIntegratorMaxValue declares a conversion from double, C# applies the standard implicit widening from float or short to double as part of the user-defined conversion. So (TableIntegratorMaxValue)float.MaxValue and (TableIntegratorMaxValue)Int16.MaxValue should reach the same operator with the same argument. The sibling files point the same way: they pass Single.MaxValue or a bare 3600000000 straight to DefineMakeDelta, and they drop casts such as (string), (TableFieldSettings) and (TableFieldDataType)null. That suggests a project-wide pass removing casts the types already imply.

There is one thing I must confirm before trusting that equivalence. If TableIntegratorMaxValue also declares conversions from float, Int16 or some other numeric type, dropping the double cast could make overload resolution pick a different operator. That would matter if such an operator stores or interprets the value differently. I need to open the type and check its conversion operators. If a float or short overload exists, I either keep the double cast or make sure those overloads yield the same stored value. I am also keeping the outer TableIntegratorMaxValue cast rather than removing it as well. Whether DefineMakeDelta would accept a raw double through an implicit conversion depends on that same type, so the explicit target keeps these call sites unambiguous.

The numeric edge cases themselves are benign. Widening float.MaxValue to double is exact, so the wrap point the integrator uses when taking differences stays at the largest float. Int16.MaxValue, which is 32767, is represented exactly as a double. No rounding can creep in whichever path the conversion takes, provided it ends in the same double-based operator.

Beyond this file, the sibling device definitions get the same treatment so the style stays consistent. I leave the daily Tрабс limit, which the comment says uses ZeroValue_Int32, alone here. The field names, units, data types and RealDeviceDataType descriptors all stay as they are. Only the form of the limit expression changes.

A test should pin down the limits each delta field ends up with, for both archive branches. V1_итог, G1_итог, Tраб_итог and E_итог should carry float.MaxValue as a double. Tрабч_итог, Tmax_итог, Tmin_итог and Tdt_итог should carry 32767. Comparing the configured limits captured from DefineMakeDelta before and after the cleanup, for the hourly and day archive setups, would catch any change in the conversion path.